In the FarmaInbox provision code, the constant holding the "prescription already entered" response text is misspelled as MevuctMesaj. This makes it hard to find and read. Fix the spelling so it matches the intended word "Mevcut". Behaviour and message text must not change.

The FarmaInbox transaction compares the incoming response message against a few private constants: SiraMesaj, OKMesaj and MevuctMesaj. When the message matches MevuctMesaj, it sets IslemMesaj to "Reçete Daha Önce Bildirilmiş" and marks mesajDurumu as true. "Mevuct" is a transposition of "Mevcut", meaning "existing". It reads like a different word and won't turn up in a search for "Mevcut". Only the identifier is wrong. The string value itself is correct and has to stay byte-for-byte the same, because matching depends on it exactly.

The constant is private, so the rename is limited to its declaration and the one case label in the switch. Nothing outside the class can reference it. The parallel GetCampaingProducts typo in the Kampanya transaction gets the same treatment alongside. A test isn't strictly required, since the compiler catches any missed reference. If coverage exists, it should confirm that the exact "already entered" text still maps to "Reçete Daha Önce Bildirilmiş" without setting bildirimBasarili.